The rule tests check more than the rules promise. The end-of-level test also checks the score stored in the player profile. The door test walks a whole price table for every door. The tally test checks the unlock prompt at every price and asserts where the tally's levels button leads after the player declines. When internals such as profile storage or later door prices change, these tests fail even though the rules still hold. I want the suite to check only the observable rules, so that it stays trustworthy as the surrounding code changes.

Right now the end-of-level test computes the score from coins, moves and time and compares it with the "CoinsText" and "TotalText" labels. It then also asserts that ProfileData.instance.m_levelScore holds that score for the level. The door test loops over prices 40, 80, 170 and 240. For each door it builds a profile with one coin short of the price and one with exactly the price, plus fused earlier worlds, and checks m_levelBlocked. The tally test runs seven coin/expected pairs. After declining at 37 it presses TallyLevelsButton and expects levelSelection_MED.

The problem is scope. The player-facing rule is what the tally shows, not how the profile stores per-level scores, so I am dropping that assertion. The labels still pin the score. The full price table multiplies setup, with fused worlds and four doors, and it ties the suite to every price. One boundary is enough to prove the rule "a door opens at its price": 79 against 80 for door 2, after fusing world 1. The 549/550 check for the last door stays as it is. I could keep the loop and just fix values, but that keeps the coupling I'm trying to remove.

For the tally, the cases that matter are three. Starting at 40 crosses nothing, so no prompt. Starting at 37 crosses the 40 price, so the prompt shows. Starting at 77 crosses 80, and accepting leads to worldSelection_MED. These offsets only work if level 1's walk earns at least 3 coins and fewer than 40, which the old cases also relied on. The old follow-up after declining went through TallyLevelsButton, and that tests level-selection navigation rather than the unlock rule. So after UnlockNoButton I check only that UnlockMessage is no longer active.

Other files change alongside this, so I should still check that Coins, Level, Play.Fused and Play.FirstLevelWalk keep the signatures these tests use. In the end the tests should pin the displayed coin and total text, door 2's 79/80 boundary, the 549/550 final door, and the prompt appearing or not across a price. They should also pin that declining dismisses the prompt and accepting opens world selection.